The overall audit plan printout has two faults. The title reads "Overordnet revisjonsplan for regnskapsåret " and never shows the financial year's start and end, even though both are looked up. And when a table section's first grid row has no description, the skipped section seems to leave the page-break handling unbalanced, which can disturb pagination later in the report. Both should print correctly.

In the section printer, the description from row 1 of the "description-edit" column decides whether the headline and table print at all. When it is empty, nothing inside the if-block runs. That probably means a no-page-break region opened earlier for this section is never closed, because the matching end call is likely inside or after the printed branch. My fix is to call NoPgBreakEnd when the description is empty, so the empty case closes the region too. I still need to check where the start call happens, and make sure the non-empty path does not end the region twice. A test should print an audit plan whose first description is blank and confirm the pages that follow break normally.

For the title, Caption is built next to a Years array holding GetStartFinancialYear and GetEndFinancialYear. The literal has no placeholders, so the formatting call that probably follows has nothing to fill in. Adding "%s - %s" puts the start and end year into the text. The simplest check is that the title shows both years separated by " - ".